When the frame grabber switches camera models, the old model's image URL retriever stays alive instead of being released. Also, a retriever that yields no image URLs (null) makes the grabber crash when it collects commands. Switching models should release the previous retriever and tolerate an empty result.

Right now RunImageRetrieval builds a new _currentImageUrlSource from DefaultRetrieverFactory and overwrites the field. The old source is never stopped, so whatever it holds probably keeps running or stays open. Elsewhere, image URL sources are being treated as disposable and wrapped in a using block, so releasing them is clearly expected. The fix here is to call StopCurrentImageRetrieval before creating the new retriever. I still need to confirm that this method disposes or stops _currentImageUrlSource and is safe to call when nothing has been created yet, because it will now run on the first retrieval too.

AddOnlyNewCommands passes the result of GetImageUrls straight into a Where filter whose output goes to AddRange. A null result throws there, because Where rejects a null source immediately. I'll fetch the result into a local, return early on null, and leave the de-duplication through DoCommandsMatch as it is. Tests should cover switching models twice and check that the first retriever was released, and also a source that returns null without throwing.